The first-play help panel shows the controls at the start of every match, even after the player has dismissed it with its "got it" button. Dismissing it should stick. Later matches should start with the help closed, and the pause menu's help should open it with its normal close button. Right now the help's cursor handling is also never set up, so dismissing it depends on something else having done that first.

Right now AjudaInicial has a private ToggleCursor cursor field that nothing in the class assigns. Its own comment says Dispensar needs it set before being called. Dispensar stores the "TutorialExibido" key, but nothing reads that key back when a match starts. So the panel opens with the Dispensar button every time, no matter what was saved. I'll add a Start that looks up the "UI" object and takes its ToggleCursor, the same way Arma finds it. That is simpler than adding a serialized field that the shared map builder would have to wire.

In Start I'll also check PlayerPrefs. If the key exists and equals 1, I hide botaoDispensarAjuda, show botaoFecharDefault and close ajudaControles. That is the state Dispensar leaves things in, so the pause-menu help button opens the panel with the "Fechar" button. The map builder only sets the three references, so that should be enough. A test should pin down two cases. Without the pref, the panel opens with Dispensar visible. With it set to 1, the panel starts hidden and Fechar is active.